In the talent panel, clicking a talent button shows the correct name, icon and description. However, the talent number it records is one lower than the talent on display. Any later step that reads this number, such as unlocking or equipping the talent, acts on the wrong talent, or on a nonexistent talent 0 for the first button. The recorded number should match the talent the player is looking at, in both places where these buttons are wired up.

Right now each talent button's click handler sets TalentNumber to int.Parse(btn.name). The same handler builds the display key "Common_Talent_<character name>_" + (int.Parse(btn.name) + 1). That key drives the name text, the sprite from SkillSprite.Getsprites and the description. So button names are zero-based while talent indices are one-based, and only the stored number misses the +1. Whatever consumes TalentNumber later is off by one from what the panel shows.

I'll add the +1 where TalentNumber is assigned in both listener blocks. I won't rename the buttons to one-based: that would mean touching the scene or prefab data and rewriting every display expression. It would also risk breaking other code that probably relies on btn.name being zero-based. I still need to check every reader of TalentNumber, likely in other files, to confirm it expects the one-based index. If a reader subtracts one itself, or uses TalentNumber as an array index, it has to change too, or it will now run past the end on the last talent. A test should click the first button and assert that TalentNumber is 1 and that the stored number matches the suffix of the key used for the name and sprite. It should also check that the last button maps to an existing talent entry.